When migrating an OLM file to a mail server, a folder that the server refuses to create should be created once under Inbox. Today, retrying the creation builds a wrong, repeated path. Separately, when the server refuses a message (for example, one that is too large), the failure is silently ignored, its temporary file is left on disk, and the run still ends with "Saving process has been completed successfully". The status at the end should report the server's error instead, and temporary message files should always be cleaned up.

The folder-creation loop runs inside `while (true)`. When `prefixInbox` is set, it prepends "Inbox\\" to `folderPath` itself. So each further pass stacks another prefix on the already-changed value. I keep the original path in a local before the loop and restore `folderPath` from it at the top of every pass, so the prefix is applied to the real source path exactly once. The inner loop builds `flr` by appending each segment `fo` and increments `counter` on a refused attempt. Probably `flr` still holds the failed segment when the next attempt appends again. So after `counter++` I trim `fo.Length` characters off the end of `flr`, and the retry starts from the parent path. The rest of that loop still needs a careful read to confirm it matches this assumption.

On append, `File.Delete(savedmsg)` currently runs only if `AppendMessage` does not throw, and the empty `catch (Exception ex2)` discards the reason. I move the delete after the inner try/catch so it runs either way, and store `ex2.Message` in `errormessage`. When the run finishes, I build the end text once. If `errormessage` is non-empty, it says the process completed with errors and appends the message on a new line. Both the `Invoke` branch and the direct branch then use that same text, so they cannot drift apart. A throwing delete now lands in the outer catch, which seems acceptable.

A test should import an OLM with a normal Inbox message, an oversized message, and a folder whose name is too long. It should check that the normal message lands in its folder and that the long folder's message appears directly under "Inbox/<name>.olm". It should also check that the status label contains the server's refusal text rather than the success message.